Each time a bitmap is turned into a WPF image, a GDI bitmap handle is created and never released. Icons and images are converted repeatedly, so the app slowly leaks GDI objects and can eventually hit the per-process handle limit. Converting should leave no native handle behind, and the resulting image and transparency should look the same as today.

GetBitmapSource first calls MakeTransparent on the passed bitmap. It then hands bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. Because the handle is never stored, nothing ever frees it, so every call leaks one GDI object. Disposing the managed Bitmap does not help, because the handle is a separate object.

The fix is to keep the handle in a local and free it through gdi32's DeleteObject. I will declare DeleteObject with DllImport, which means System.Runtime.InteropServices is needed. The delete goes in a finally block, so the handle is freed even if CreateBitmapSourceFromHBitmap throws. The returned BitmapSource holds its own copy, so deleting the handle afterwards is fine. I will also update the doc comment to say the GDI bitmap is deleted after the copy.

A useful test converts an image many times and checks that the process's GDI object count stays flat. It should also check that the transparency result is unchanged.